In the invoice export, the formatted order-item price column shows the wrong number. It repeats the invoice line's own item price instead of the matched order item's price. When an invoice is priced differently from its purchase order, the export then hides the difference. Approvers and downstream reports rely on seeing both figures side by side, so the column should show the order item's price.

The query object's OrderItemPriceToString getter formats base.Target.ItemPrice with the unit-price decimalFormat chosen at construction. Its own comment admits that it formats ItemPrice and not an order-item field. The string property named after the order item's price therefore just echoes the invoice price, and an exported line always seems to agree with its order. The fix is to format Target.OrderItemPrice through the same ConvertToFormatedNumberAtViewPage call with the same format, and to update the comment. I keep the formatting path the same so that the column's presentation does not change. Other properties of the class, such as OrderItemDiscountToString, probably deserve a quick check for the same slip.

For the test, I extend the existing invoice-approval scenario, where the order line is 100 and the invoice line is 104. I capture the approver returned by Buyers.SignIn. After approval, I load SlQvInvoiceExportWithItemCollection filtered by that approver, the invoice number, Approved status and the company name, and take the single row. The test asserts that ItemPrice is 104 and OrderItemPriceToString is "100.00". This pins both values apart and fixes the formatted text as well.